On the dossier detail view, the user status is only shown as text. Users who may change it have no visible way to do so from there. The status should be clickable, with a pencil hint and the tooltip "Wijzig de status", and clicking it should open the status edit dialog. Users who may not edit it should still see the plain status.

The component builds its markup by hand in a RenderTreeBuilder. It already has a ShowEditUserStatusDialog handler and an AddTooltip helper, but the status itself has no clickable form. I want two small render methods. The editable one is a div with the "user-status text-center" classes, role "button", an onclick created through EventCallback.Factory, the tooltip, a span holding _dossier.UserStatus.Value and a pencil icon. The read-only one is the same div holding only the value. Only the editable one also gets the CssScope attribute so the scoped styles apply. Keeping them separate is simpler than branching on attributes inside one block.

The sequence numbers must not collide with those in RenderDetails and the surrounding methods. The place that chooses between the two methods still needs a look, and so does whether UserStatus can be empty before .Value is read. Tests should check three things: clicking calls the dialog handler, the read-only form has no role or onclick, and the tooltip text is exact.